The helper that kills a just-created process is named as if it only handles malformed results, and its name says it may fail quietly, yet it throws. Give it a name that states what it does, so that readers and future callers of the cleanup path are not misled.

In WindowsProcessNativeApi, the cleanup path inside a try block calls TryTerminateMalformedResult on ownedHandles.ProcessHandle and catches WindowsProcessNativeException from it. The "Try" prefix suggests a bool-returning method that does not throw, but the surrounding catch suggests it probably throws when WindowsProcessNativeMethods.TerminateProcess fails. "MalformedResult" ties it to one reason for cleanup, while what it really does is terminate a process we just created. I am renaming it to TerminateCreatedProcess, which describes the action without a misleading prefix.

Behaviour stays the same: the method body and the catch around the call are not touched. Because the method is private static, only the call site in this file needs updating, and no other file should need to change. No new test is needed beyond making sure the existing tests still compile and pass. Any test that exercises the termination-failure path should still see the WindowsProcessNativeException handled the same way.